The Pitcher keeps its listening port open after the Catcher is accepted. As a result, a later session cannot listen on that same port. Separately, a statistics retrieval interval above 32 seconds throws when the session starts, so intervals such as a full minute cannot be used. Both should work: the port should be released once the Catcher connects, and long statistics intervals should be accepted.

Right now the connect handler calls tcpListener.AcceptSocket() once Pending() is true, and after that it never stops the listener. So the port stays bound for as long as the session runs. The fix is to call tcpListener.Stop() right after the accept. The accepted pitchSocket3 is a separate socket, so stopping the listener should not affect it. That also fits the port check elsewhere, which probably now counts a held listener as "in use" through GetActiveTcpListeners. The other timing fix is in the start path. CheckForRcvStats.Interval is set through Convert.ToInt16(StatsRetrvIntervalBox.Value * 1000), and anything over about 32 seconds overflows Int16 and throws.

Timer.Interval is an int, so Convert.ToInt32 is the natural fit. I could clamp the box's maximum instead, but that would just limit users for no reason. PitcherPacketTimer still goes through Convert.ToInt16, and I am not changing it here. A test should set the box to 60, connect, and wait until CheckForRcvStats is enabled with Interval 60000. It should also check that a new TcpClient to the port fails once the Catcher is accepted.